When a spectrum is read back from its binary form, the array of parent scan numbers ends up overwriting the spectrum's own identifiers, and the parent scans are never filled from that array. Loading should restore both correctly so multi-parent spectra round-trip without corrupting the spectrum's IDs.

In the reading routine, after `Postprocessing`, the code reads a count `countIn`. When it is positive, it reads that many ints into `arrParentScanNo` and assigns `this.Ids = new Ids(arrParentScanNo)`. That is the wrong target. The list belongs in `ParentScansNo`, so a positive count replaces the spectrum's own `Ids` with parent scan numbers and leaves the parent scans without the full list. The current comment, which speaks of leaving `Ids` as `Clear()` set it, follows the same mix-up. The fix is to assign the new `Ids` built from the list to `ParentScansNo`. The order of reads stays the same, so the stream layout is untouched.

When the count is zero or less, nothing more is read. `ParentScansNo` then probably keeps the single parent scan value read earlier, so I am rewriting the comment to say that. I still need to check that the writing side emits the array to match, and that nothing relied on `Ids` holding parent scans after a load.

A test should round-trip a spectrum with several parent scans and check that `ParentScansNo` holds them all and that `Ids` is unchanged. A second test should cover a zero count and check that the single parent scan survives.